The hand-written render-tree code for the workflow step picker and comment box is cluttered with redundant casts and explicit delegate wrappers around event handlers. It makes attribute wiring harder to read and review, and is inconsistent with the neighbouring user-selection combo box, which needs the same tidy-up. The goal is plain, readable handler and data-source wiring with exactly the same rendered output and behaviour: the step list still appears, choosing a step still fires the change handler, and leaving the comment box still saves the comment.

Right now the builder passes `Steps` to the `SfComboBox<string, TargetStep>` through an explicit `(IEnumerable<TargetStep>)` cast. It wraps `OnChange` in `new Func<ChangeEventArgs<string, TargetStep>, Task>(...)` before handing it to `EventCallback.Factory.Create`, and wraps `SaveComment` in `new Action<FocusEventArgs>(...)` for the textarea's `onblur`. None of that changes what is rendered. `AddAttribute` stores the value as an attribute either way, so the cast only restates the type `Steps` probably already has. The delegate constructors only spell out a conversion the compiler can infer from the method group.

I'll pass `Steps` directly and give the method groups straight to `EventCallback.Factory.Create<T>`. The one thing to check is overload choice. The factory has both `Action<T>` and `Func<T, Task>` overloads. With a current C# version, method-group conversion probably considers the return type: `OnChange` returning `Task` should bind to the `Func` overload, and `SaveComment` returning void should bind to the `Action` one. If either were ambiguous the build would fail rather than silently change behaviour. I should confirm `Steps` is typed as something assignable to `IEnumerable<TargetStep>`, since without the cast a different runtime type would flow through unchanged. I keep the sequence numbers as they are so the diffing behaviour stays identical. The user-selection combo, with `StepQueues` and its own `OnChange`, gets the same treatment for consistency.

A test should pin down behaviour rather than syntax. The step combo lists the items from `Steps`. Selecting one invokes `OnChange` and updates `ComboBoxValue`. Blurring the comment textarea runs `SaveComment`, so the comment reaches `State.StepComment`.